In the task stats list, clicking the run-time column header (and the ordinal or date columns) doesn't sort reliably when several tasks share the same value, and descending order can come out wrong. Run times of a day or more also show only the leftover hours, so 26 hours reads as "2h 0m 0s". Both are misleading to users comparing task durations.

The ListView comparer handles the typed columns (runtime, ordinal, DateModified, DateCreated) by pulling the Task from each row's Tag and returning 1 if left is greater, otherwise -1. That means equal values never give 0, so compare(a,b) and compare(b,a) are both -1 for equal runtimes. The comparer isn't consistent, the sort can misplace items among ties, and since descending just flips the sign, ties answer 1 both ways there instead. I'll switch each branch to CompareTo on the TimeSpan, int and DateTime values, which returns 0 on equality and keeps the negation for descending valid. The stale comment about equal values giving -1 goes too.

Separately, the runtime formatter checks t.Hours and prints t.Hours, which drops whole days. It should test TotalHours >= 1 and print (int)TotalHours. Tests need a flow of many tasks with repeated runtimes, clicking column 4 twice and checking ascending then descending order, plus a 90000-second task showing "25h 0m 0s" and a total of "26h 0m 0s" in the status line.